The exercise view model no longer compiles because TrainingMethodTypeEnum now has different member names. Because of that, the count of sets or entries for an exercise can't be computed per training method. It should be computed again, with the same behaviour as before, so the athlete app builds.

The property switches on Exercise.TrainingMethodTypeId. Each training method maps to the length of its own array. Traditional maps to Exercise.Traditional, Velocity to Exercise.Velocity, Eccentric to Exercise.Eccentric, and EnergeticSystem to Exercise.EnergeticSystem. Any other value returns 0. The enum in the data layer now uses the names TraditionalTraining, VelocityTraining, EccentricTraining and EnergeticSystems, so the old case labels no longer resolve. I only rename the case labels. The Exercise properties keep their names, so the bodies of the cases stay as they are. Mapping through raw integer values would hide future renames, so I don't do that.

The default branch still returns 0 for anything unmapped. Other view models in this namespace are probably also affected by changes in the data layer. One example is a parameter renamed from injuries to records. These need their own fixes. I should search the project for any other use of the old enum names. A test should pin down that each of the four enum values returns the length of its matching array, and that an unmapped value returns 0.